The car's driving logic in Run works from a stale forward speed. The speed is only refreshed once per rendered frame, but Run executes on every physics step. When several physics steps land in one frame, the later steps act on outdated speed. Run should always use the current speed. The overlay display should still stay current between steps.

Right now `_currentSpeed` is written only in `Update`, as the local-y component of `rigidbody2D.velocity` through `transform.InverseTransformDirection`. The existing comment says `Run` reads it from FixedUpdate, so `Run` sees whatever the last rendered frame computed. With a low frame rate, or any frame that runs more than one physics step, every step after the first in that frame uses a speed from before the earlier steps changed the velocity. Any logic in `Run` that depends on `_currentSpeed` then lags the body.

The fix is to recompute `_currentSpeed` at the top of `Run`, right after `base.Run()` and before the input reads. That way each physics step starts from the body's actual velocity. I keep the refresh in `Update` as well, because the value is probably also shown in an overlay and should stay fresh between physics steps. I also update the comments on the field and in `Update` to describe both writers.

The other controller class has a `Run` that reads the same input, though it is not an override and does not call `base.Run()`, so it needs the same line. A test should pin down that, after velocity changes between steps, `Run` uses the new speed, including a negative value when the car is rolling backwards.